Across the level scenes, three things misbehave. First, a double-tap while looking nearly straight down hides the layers and closes the triggers, yet the scene stays in "freedom". The player then sees a broken view until they tap again. Second, when the camera eases back after a drag, it splits at 215 degrees instead of 225. A yaw between 215 and 225 therefore drifts toward 270 even though the side logic calls it "front". Third, the level-progress file is saved beside the persistent data folder rather than inside it. A pitch that picks no side should leave the full free view with the triggers working. Snapping should match the sides, and progress should land in the data folder.

In the double-tap branch, the code saves position and angle, calls CloseAllTrigger on AllTrigerFather, and then calls Status. Per the comment, Status only sets sceneNum when the pitch is 75 or less, or above 180. Outside that range sceneNum stays "freedom", but the triggers are already closed. The hiding of layers is probably happening in the same branch too. My fix is to check sceneNum right after Status and, if it is still "freedom", put the camera's cullingMask back to all layers (~0) and call OpenAllTrigger. I prefer this to moving CloseAllTrigger after Status because the existing order stays intact, and the fallback is explicit. It also matches how the other scenes get the same guard. Those scenes write -1, which is the same mask.

The auto-snap has two bands that use 215 where 225 belongs. Below 225 the camera should rotate down toward 180, and from 225 to 270 it should rotate up toward 270. That is the midpoint, and it matches the 45-degree splits used for the other quadrants. It also lines up with where the comments in the sibling scenes say Status separates "front" from "left". A test should pin yaw 220 snapping toward 180 and yaw 230 snapping toward 270.

The FinalTarget path joins persistentDataPath and "Level.txt" with no slash. I'll add "/" to both the FileInfo and the StreamReader so the reader and the writer keep agreeing. Existing players' progress sits in the old sibling file, so it will not carry over. That still needs a look. The new path must also already exist before StreamReader opens it.